The profile-folder jump and the rescan after cleanup in MainWindow no longer build. Their calls still use the old names for the scan parameters (`quiet`, `expanded`) and for the folder lookup, while the other MainWindow pieces have moved to new names. These call sites need to match again so the window compiles and both flows keep their current behaviour.

In the profile-folder flow I clear the search, collapse the view and look up the folder with `FindFolder`. If it is missing, I select the volume again or scan the drive root or the profile folder, then look it up again. The post-cleanup rescan calls `ScanPath(rescanPath, quiet: true, expanded: rescanScope)`. `ScanPath` is now declared as `(string path, bool afterCleanup = false, string? restoreFolderPath = null)`, so the named arguments `quiet` and `expanded` no longer bind. The build fails on every such call.

I keep each value and only rename it at the call site. The interactive profile scan passes `afterCleanup: false`. The rescan passes `afterCleanup: true` and `restoreFolderPath: rescanScope`. I could drop the names and pass the arguments by position, but the names make a bare `true` readable. I am also switching the three lookups to `FindSelectionNode`, which probably replaces `FindFolder` elsewhere. I still need to confirm that it exists and returns the same kind of node for a profile path, including when that path is a drive root. The rescan still maps `NotStarted` to `Failed`. A test should check that a rescan after cleanup restores the scope folder, and that an unreadable profile folder still ends up with no result.